When a daily mission list item is reused to show a different task, its reward icons still show the first task's rewards. Only the activity-point icon is refreshed. Players see wrong rewards next to a mission. The reward row should always match the task the item currently displays, while updates for the same task should keep reusing the existing icons.

Today the update builds the reward icons only when TaskRewardContainer has no children. It creates the activity-point GenerRewardItem first and then the task rewards. After that, later updates refresh only activePointItem. The comment admits the item assumes its task rewards never change. Pooled list items are likely recycled across tasks, so a reused item keeps stale icons. I need to remember which task the icons were built for, so I'll keep the DailyMissionItemInfo as rewardInfo, set when the icons are built. If children exist and rewardInfo.TaskID differs from info.TaskID, I clear the container and let the existing build path run again. Rebuilding on every update would be simpler, but it would churn UI objects for no reason.

Destroy is deferred, so childCount would stay nonzero in the same frame and the rebuild check would skip. I call DetachChildren after the destroys so the count drops to zero right away. Because of the null check, a container with icons but no recorded info is left alone. A test should show three things. Switching an item from task A to task B replaces the icons. Updating with the same task keeps the same child objects. The activity-point value still refreshes.